Every temperature sensor type (NTC, SPRT, Steinhart-Hart NTC, thermocouple, CVD RTD) fills in the shared TemperatureSensor fields one by one in its own constructor. The common setup should live with the base type, so no sensor can forget or mis-set a field.

Today the NTC constructor assigns the inherited members itself: Id, Sn, Name, OfficalName, ElectricalUnitId, TMin and TMax. It also fixes TemperatureUnitId to TemperatureUnit.C.Id and sets IsTemperatureConvertible to true. It sets its own Rn, Tn and B before it sets IsTemperatureConvertible. SPRT, NTC_Steinhart_Hart3, TC and CVDEquation repeat much of the same block. That duplication is the problem, and it also forces those base members to stay writable from subclasses. I'll chain NTC to the TemperatureSensor constructor and pass these values through, keeping only Rn, Tn and B in the body. I'm choosing chaining over a shared helper method because the base then owns its own invariants.

I pass 0 for the two numeric slots after OfficalName, probably the electrical bounds. NTC never set them, so they should already default to 0, but I still need to check which properties the base maps those arguments to. The base constructor must run before Rn is assigned, so it should only store values and not call conversions. CVDEquation shows this, since it still computes EMin and EMax after the base call. A test should build an NTC and check that every base property comes out as before: Celsius unit, convertible true, and the given TMin and TMax.